On the load custom track screen, file buttons beyond the initial set do nothing when clicked. The list grows by cloning buttons when there are more track files, and clicking any of those extra entries should load the track just like the original buttons do.

The loop that grows the button list clones lastButtonObject, reparents it, offsets it 40 units down, asserts that it has a button component and adds it to buttons. The existing comment says outright that clones are never passed to RegisterFileButtonCallbacks, so no file callback from this screen reaches them. The buttons that exist from the start probably get their click handler through that registration, and every added row stays inert. I'll attach OnFileButtonClick to each new button through UIEventListener.Get(newButton.gameObject).onClick at the point it joins buttons, and I'll update the comment to match.

Wiring each clone at creation time ties the listener to the object's lifetime. If I re-ran the registration over the whole list after resizing, the original buttons could end up with a second copy of the delegate. I'm assuming Instantiate doesn't copy an existing UIEventListener's delegate. That needs checking, because a copied delegate plus my += would fire the handler twice. OnFileButtonClick also has to work out which file was picked from the sender rather than from a stored index, and that still needs a look. A test should grow the list past its original size, click a cloned button, and check that the handler runs exactly once for the correct file.